The jail tests have no case for a player who cannot afford the fine. A player should be able to press the pay button in the jail panel while holding fewer coins than the fine. When that happens, no payment request may go to the server and the player must stay in jail. This is the mistake noted as D5. We need a regression test that puts the player in jail with too small a balance, presses pay, and checks both outcomes, so that a later change cannot quietly let a short payment through or free the player.

Every jail test starts from `StartToJail`. It dice-rolls onto the police station, waits for the player to stop, and rolls onto the airport. The train then goes to the mock's board, where `RollTo` throws until the player lands on the cop's tile. Along the way the player keeps whatever balance the run started with. Whatever the early throws on the remote board hand out is added on top. Nothing in this path lowers the balance, so the player probably reaches jail able to pay, and the insufficient-funds branch of the pay button is never exercised.

To drop the balance below the fine, I want to spend it before travelling. After the police landing a building quest view is up, and its `BuyButton` buys an upgrade with the coins and gems. I'll give `StartToJail` a `spend` flag that defaults to false. When it is set, the helper clicks that button after the 200-frame wait. I find the view with `FindObjectOfType<BuildingQuestView>()` and build its path with `Program.PathOf`, rather than hardcoding a hierarchy path that could drift. Existing callers pass nothing, so they keep today's behaviour.

The balance has to stay low until the fine is shown. Right now `RollTo` steers the throws before the matching one onto either cash or key tiles on the remote board. The balance the test compares against the fine is `player.Keys`, even though the comments talk about coins, and that naming is unclear. Landing on a key tile could probably push `Keys` back above the fine and defeat the setup. So I'll narrow the farthest-step search to `MingleTileType.Cash` only, and update the comment to match. That change affects every test using `RollTo`. It is worth checking that each remote board still has a cash tile within 12 steps of every position the player passes through, because otherwise `Last` would throw.

The new test first asserts `player.Keys < player.JailFine.Keys`. That guards the precondition, so the test cannot pass simply because the spend failed to reduce the balance. It then clicks `Jail + "PayFine"` and lets 100 frames run. It asserts that "Comms: Sending payjailfine" was never logged, that `player.IsInJail` is still true, and that no exception occurred.